Scripted gameplay tests cannot safely build game objects such as a new sprite, because that reads textures and must happen on the game's thread, not the script's. The harness also drifts out of lockstep after its first step, so the script can run while the game updates. Tests need strict turn-taking and a way to run setup code on the game's thread.

The script and the game take turns through two semaphores. At its hook the game releases toScript and blocks on toGame; Frame releases toGame and waits on toScript. The script starts by calling Frame, which releases toGame before the game has reached its first hook. So the game passes its first hook without stopping, runs a frame and releases toScript a second time. That extra count makes a later Frame return at once while the game is still updating, and the two threads then overlap. I am splitting the wait half of Frame into waitForGame. Play calls only that at startup, so the script waits for the game's first hook without granting it a frame.

With lockstep restored, OnGameThread can store an action in a field and call Frame. The game runs the action just after toGame.Wait returns, before its next Update. I clear the field before running the action so it runs once. If the game has already ended, Frame returns early and the action never runs. Whether an exception thrown by the action reaches failure still needs a look. A test should create a sprite through this path and check that frames keep advancing one at a time.